The Exif method that builds one ListView row for a photo is named GetListViewItems, but it returns a single ListViewItem. The plural name misleads readers and callers about what comes back. It should be renamed to match its single-item return, and every caller and comment updated to match.

Exif.GetListViewItems returns one ListViewItem per photo. MainForm calls it inside the foreach over files and passes the result to listViewFiles.Items.Add, one row per file. The plural name suggests a collection and could lead someone to loop over its result or call AddRange. Renaming it to GetListViewItem makes the name match the single item it returns. I'm doing a plain rename rather than adding an alias, because there's no external API to keep stable. Behavior doesn't change: the subitem order and the full path at index 8 stay as they are.

In MainForm, the Items.Add call has to change, and so do two comments that name the method. One sits above the column headers and says their order must match. The other sits in the selection handler and explains that subitem 8 holds the path. The unit test that checks SubItems[8] against c.Path also calls the method, so it needs the new name. Its assertion should still pin the path at index 8. I'll still search the project for any remaining references to the old name.